The form-field mapping in BT_BLAntragOF no longer fits the current BT_Kennzeichen enum. Its members now have descriptive names, and the flag this code checks has a new name, so the class no longer compiles. The class also has to be declarable in more than one file. The mapping must behave as before. A captured field that carries the "data deletion requested" flag marks its question section, or the relevant partner data, for deletion with the "Loeschen" technical info. Fields without the flag, including those with no Kennzeichen at all, leave everything untouched. This keeps application data flowing to the insurer unchanged.

Right now the mapping routine tests BT_Kennzeichen.DatenAbsicherung in three places. The first is in the section loop, where a field with the flag and a non-null gliederungspunkt gets AddTechnischeInfo("Loeschen", "true"). The second is the FK branch, which reads efi.Kennzeichen.GetValueOrDefault() and then checks the "eaeaea" keys, excluding "eaeaea6". The third is the question path, which marks _gliederungspunkt before the answer is still written. The enum has been moved to descriptive member names, as other spots show: IsLabel is now NurAnzeige and IsBlind is now Unsichtbar. The deletion-request meaning now lives under DatenLoeschenErwuenscht, so these three references have to follow it.

I swap the flag name at exactly those three checks and leave the surrounding conditions alone. That means the null check on efi.Kennzeichen in the first path, the default value in the other two, and the gliederungspunkt and FK null guards. I don't add a compatibility alias on the enum, because every other caller is being moved to the new names anyway and a second name for the same bit would only blur things. One thing still needs a check: that DatenLoeschenErwuenscht really carries the same bit the old member did. If it doesn't, HasFlag would start firing on different fields. The comments near these checks still name the old flag, and they could be reworded to match.

I also make the class partial. BT_BLAntragOF probably gets its members split over several files in the AntragOF namespace, and every part has to declare partial or the build breaks. The using for SYRIVO.Net.DM.Exceptions seems to have no remaining use here, so I drop it. Other files in this area get the same cleanup of unused usings, along with renames in BT_ST_Zahlungsweise, BT_ST_Zahlungsart and BT_ST_TypDerBankverbindung.

There are a few edge cases. A null Kennzeichen in the first path is skipped by the explicit check, and in the other two paths GetValueOrDefault yields the default, which probably doesn't include the flag. A flagged field with a null section or a null FK must not throw. A test should pin down these points: a flagged field sets "Loeschen" on its section, an unflagged or null-Kennzeichen field does not, and in the question path the answer is still written after the mark. For the FK path, an "eaeaea" key should be treated differently from an "eaeaea6" key.